In the `actions` class, several local variables have names that say nothing about what they hold. In both level-refresh methods, `chel1xx` breaks the pattern of its siblings `chel2` to `chel6`. The movement code reads the player's stored Y and X coordinates into `buttD` and `buttDX`. The loot lookup uses `loott`, and `rushX` calls the player's own character `mob11`. These names make the movement and loot logic hard to follow and easy to misread. They should be renamed to say what they hold, with no change in behaviour.

The `actions` class has several spots where a local variable's name hides its purpose. The first two are in `ilvlRefresh0` and `ilvlRefresh`. Each finds six level frames under `MainBlock`, from "xPlayer1/Top/pic/frame/lvl" through "xPlayer6/...". The last five are named `chel2` through `chel6`, but the first is `chel1xx`. Only that first one is compared against `iLVL`, together with `MenuManager2.started == 1`. The stray suffix suggests it is special when it is just the player-1 frame. I'll name it `chel1` so all six read alike, and I'll leave the `chel` naming as it is.

The movement handler builds the keys "Y", "X" and "D" with `MenuManager2.myPlace`. It reads the room's float custom properties for Y and X into `buttD` and `buttDX`. It then adds or subtracts `powSpeed` depending on whether `MenuManager2.buttonName` is "up", "down", ">" or "<", and writes a rotation into D. The name `buttD` sounds like a button or a direction value, but it is the current Y position. The same pair of names appears again in the block that uses `currentRotation` to push the player by `powSpeedX`. Renaming them to `posY` and `posX` makes each step read plainly as the current coordinate plus or minus a speed. That also makes it easier to check that the Y key goes with the Y value.

In the loot method, `loott` is the `lootBox` + mobNumber object found under `newMain`. When `gameObject == mobs`, it is moved to the mob's position and activated. The string that builds the path is already called `loot`, so the doubled-t spelling only exists to avoid a clash. `lootBox` avoids the clash and matches the object's name prefix. In `rushX`, `mob11` holds "char" + myPlace, which is the local player's own character and not a mob. The guard `gameObject == mob11` really asks whether this script is on my own character, so `ownChar` says that directly.

I could go further and collapse the six `chel` lookups into a loop or array, or merge the repeated Hashtable-building code. Either would change the structure and invite subtle behaviour changes in networked code I don't want to disturb here. So I'm keeping this to pure renames. Each new name has to be free in its scope. `posY`, `posX`, `lootBox`, `ownChar` and `chel1` are probably not used as fields or other locals in those methods, but I'll check, because a clash with a member would compile silently and change meaning. `lootBox` in particular should not shadow a class field of the same name.

All of these are locals inside method bodies, so nothing outside the file can refer to them, and no other code needs to change. The string keys ("Y", "X", "D", "iLVL1x", the transform paths) stay exactly as they are. Photon room properties depend on those keys, and renaming a key would desync clients. The other risk is a missed use where an old name is left behind. The compiler will catch that rather than let it through.

A test should confirm that behaviour is unchanged. Pressing each direction button must still write the Y or X property by plus or minus `powSpeed` and set D to 180, 0, 90 or -90. The rotation-based push must still move by `powSpeedX` along the matching axis. When the mob matches, the loot box must still be placed at its position and activated. The level refresh must still only run for player 1's frame once `started == 1`.